The voting screen's nested wrapper classes are incomplete. The compiler-generated lambda holder (`ObjectCompilerGeneratedNPrivateSealedObFu2HDBoByFu2InSBUnique`, the game's `<>c` class) never finds its native class. It never looks up its four methods. It also cannot be built from an existing native pointer. As a result, any mod that calls one of those lambdas, or gets one back from the runtime, fails.

The coroutine iterator wrapper is also missing its native field and method handles.

Mods that drive meetings and votes need both wrappers to work like every other wrapped type. They must bind to the runtime, invoke the right native methods and wrap returned objects.

The lambda wrapper already has instance methods that call `IL2CPP.il2cpp_runtime_invoke`. The SByte overload, for example, passes `NativeMethodInfoPtr_Method_Internal_SByte_HDJGDMFCHDN_0`. Nothing in the class ever assigns those pointers, and nothing registers the class pointer in `Il2CppClassPointerStore` for this type. So every call hands the runtime a zero method handle. Anything that looks up the class pointer for this type, such as allocation or type checks, also gets nothing back. The class also has no constructor taking an `IntPtr`, so a native object cannot be wrapped.

The fix follows the pattern other wrapper types use. I am adding a static constructor with four steps:
- It resolves the nested type `<>c` under `VotingScreen`'s class pointer and stores it for this wrapper.
- It runs `il2cpp_runtime_class_init`, so the native static state, including the cached delegate instance, exists before use.
- It looks up each method by name, return type and parameter types. These are the parameterless `System.Void` "Method", plus the three "Method" overloads taking `HDJGDMFCHDN` and returning `System.Boolean`, `System.Int32` and `System.SByte`.
- It assigns each result to its matching field.

The type-name strings are the only thing that tells the overloads apart, since all four share the name "Method". One wrong return-type string would bind a field to the wrong overload, or to nothing. I am checking each string against the field name it fills.

I considered resolving the pointers lazily inside each wrapper method on first call. The static constructor is better. It matches how the rest of the generated surface works, runs exactly once, and guarantees class init happens before any instance is touched. A per-method lazy lookup would scatter the same logic and could skip `il2cpp_runtime_class_init`.

The `IntPtr` constructor just chains to the base `Il2CppSystem.Object(IntPtr)`. That is what lets the runtime layer, and tests, wrap a pointer into this type.

For `CoroutineIterator`, I am declaring the handles it needs:
- field pointers for the state, current and this slots;
- the `Int32` constructor-style method;
- the `MoveNext` method;
- the two `get_Object` accessors;
- the two void finals.

Declaring them is not enough on its own. I still need to check whether this class already has a static constructor that assigns all of them, or whether one has to be written alongside. If they stay zero, field access and `MoveNext` through the wrapper break the same way the lambda calls do. The outer `VotingScreen` class is gaining its own large block of field and method handles at the same time, and those need matching initialization too.

The test for meetings and votes should pin the following down:
- **Iterator fields:** a host-created iterator exposes its `<>4__this`, `<>1__state` and `<>2__current` slots.
- **Coroutine results:** iterating the coroutine returned by `CoIntro` yields both players and then stops.
- **Lambda calls:** each of the three `HDJGDMFCHDN`-typed lambda overloads reaches its own native body and returns the right boxed value, so a mix-up between the Boolean, Int32 and SByte lookups would show.
- **Wrapping:** wrapping a raw `<>c` pointer produces a usable instance.